The TV schedule screen misbehaves once a channel also has its special-services row (the idClase 2 row) in Televisiones. Searching a day can list the same broadcast more than once, especially after pressing Buscar twice or stepping the date forward and back. The channel column should still show the channel's name. The services screen also confuses codes where one begins another, such as TJA and TJAX: adding one or removing the other should touch only that exact code, on the channel and on any composite channel that contains it. Both need regression tests.

Today the schedule search in frmTelevisiones works out a day's programming by relating TelevisionesProgramacion to Televisiones by idTV. Once the services screen writes a second Televisiones row for the same idTV, with idClase 2 and a Servicios list, any join that matches on idTV alone probably returns each broadcast twice. The existing test never noticed, because it only adds that row later, in the services part. A second symptom seems to share the same root. Pressing Buscar again, or using btnFechaMas and btnFechaMenos, may add rows to dgvProg without clearing what the grid already holds. The Facturacion, Servicios and PagosCobros tests also check that an earlier or repeated listing leaves no stale or duplicate rows, so it is probably a pattern worth checking across forms.

For the schedule test, I want the idClase 2 row in place before searching. I insert it directly with Servicios ',TJA,', call Limpiar_Campos_Todos, set txtBuscarFec to 15-03-2099, and click Buscar twice. Exactly one row must remain. Stepping forward must show 16-03-2099 with zero rows. Stepping back must show the broadcast again, with column 3 reading "TESTCJA TV". That last check matters because a naive fix could join to the idClase 2 row, whose nbTV is empty, and show a blank channel. The search should stay tied to the channel's own row, or at least select the name from it, rather than drop the second row from the data. The services screen needs that row.

The services screen stores codes as a comma-wrapped string like ',TJA,'. I suspect the add and remove paths test membership or strip codes without the surrounding commas. If so, TJA would be found inside ',TJAX,', and the add would be skipped, or a remove would leave a stray 'X'. I plan to match and replace on the delimited form ',CODE,' so that only whole codes count. I prefer that to reparsing the list into arrays, because the stored format stays the same and existing data keeps working. That is where the production fix goes; I still need to read those routines to confirm which of the two faults actually occurs.

The services test adds TJAX first and then TJA, which is the awkward order, since the new code is a prefix of one already stored. Both the channel's idClase 2 row and composite channel 992002 must end up with ',TJAX,TJA,'. Removing TJA must leave ',TJAX,' in both places, not an empty string.

To remove TJA, the test now clicks row 1 of dgvSer rather than row 0. That assumes the grid lists codes in stored order, with TJAX first. If the grid sorts the codes instead, the index will need another look.

Setup needs a second product, 99202 with siglas TJAX, so the combo can offer it. Teardown must delete 99201 and 99202 together. The directly inserted idClase 2 row carries idTV 992001, so the existing cleanup by idTV should already remove it. Running the test twice in a row is a cheap check that no leftovers break the next setup.